The loading/unloading search test, along with several other search-form tests, does not pin which company its search is scoped to. The results then depend on whatever the company pickers start with, and the asserted rows may not appear. Each test should search a known company so it passes reliably.

Today the test opens frm_LoadingandUnloadingSearch and sets the two date pickers. It picks the first cbxType entry and clicks btnSearch. It then expects exactly one row in gcSearch with CODE 7800000001. The form also has two company selectors, comWriteUnit and comHandOverUnit, which the test never touches. The search probably filters on them, so the result depends on their default state rather than on the fixture data. My fix is to set both to company 1 through SetCurCompanyID before the search, using the same JobForm.Get helper the test already uses for the date pickers.

The same gap exists in the other search-form tests: send statistics, app jurisdiction, the txtOplink search, order entry, carrier info, and unit bill count. Each gets its pickers set the same way. Where one form has two searches, as unit bill count does on separate tabs, each search needs its own pair of pickers set. Company 1 is probably the seeded company that owns the test rows; I should confirm that. The test should keep asserting the single matching row, which now depends only on the date range, the type and the chosen company.